Three comments in the lantern add-on's hand-carry code have typos. Two call the game "Valheight" instead of "Valheim". One says "luggage" where it plainly means code paths. These comments explain subtle workarounds: keeping an off-hand carry across bed sleep, detecting hammer/swing2H through m_rightItem, and deactivation that skips restoring weapon pose. Misspelled engine names and odd wording make them harder to search and to trust. The comments should read correctly, and behaviour must not change at all.

The comments sit next to three pieces of logic. One is the unequip guard that records handMode as wasHeld, so that RelaxComfort/MoveAttachToBack during bed sleep doesn't lose the off-hand lantern. Another is the deactivation routine that explicitly calls UnequipItem under handTransition because item move/equip can skip restoring weapon pose. The last is the equip path that switches the lantern's item type to Shield and temporarily turns a hammer into OneHandedWeapon, because hammer detection reads m_rightItem. Each comment names the game engine or the triggering code path. "Valheight" is a misspelling of Valheim, so anyone grepping for the engine name or reading the rationale hits noise. "Luggage" is a wrong word for "paths" and obscures that the comment means code paths, not inventory containers.

I'll fix only the comment text: "Valheight" becomes "Valheim" in both spots, and "luggage" becomes "paths". I won't rewrite or expand the surrounding explanations. They are accurate, and widening the edit would risk drifting from what the code actually does. No identifiers, strings, or conditions change, so the custom-data key and all control flow stay exactly as they are. Nothing needs testing beyond confirming the build is unchanged. It's probably worth a quick search of the project for other "Valheight" occurrences.